Constructing a color object from measurement data without usable reflectances can fail or give meaningless max-density values, because the max density is computed before the reflectance data is checked. Also, two colors with equal content can produce different hash codes, which breaks equality-based collections and lookups. The wanted outcome: construction works with missing or invalid reflectances, and hashing is consistent with equality.

In the constructor, after FillDensityValues, MaxDensityFromScaledRefls is called on the darrRefls parameter every time, and its result is put into m_densityDMax and m_densityDMaxWL. Only after that does the code call ColorUtility.HasValidReflectanceData(m_darrRefls) to choose between SetLabFromRefls and the else branch. If the reflectances are null or invalid, the max-density call probably throws or returns garbage. I'll move that calculation into the valid-data branch and pass m_darrRefls, not the raw parameter, so it runs on the same array that the check just approved. In the else branch, m_densityDMax and m_densityDMaxWL then keep whatever value they had before. I still need to check that callers handle that default and that the else branch doesn't expect those fields to be set.

In GetHashCode, m_darrRefls.GetHashCode() gives an array reference hash, so two objects with identical reflectance contents hash differently. That is likely inconsistent with Equals. I'll use the array Length instead. It is cheap, stable and matches equality, though coarse. Hashing every element would be more exact, but Lab and the densities already spread the values well. Tests should cover: constructing with null or invalid reflectances doesn't throw, valid data still gives the same DMax and wavelength, and two instances built from separate but identical arrays give the same hash.